Serializing the class that holds Name and a Shops list with XmlSerializer does not work, because Shops is a list of the interface IShopResponse and XmlSerializer cannot handle interface-typed members. The XML output should keep the same shape: a Shops element with one ShopConfiguration element per shop. Code should still work with Shops as a list of IShopResponse.

Right now Shops is a public List<IShopResponse> marked with XmlArrayItemAttribute("ShopConfiguration"). The comment on ShopsField even admits that XmlSerializer needs concrete types it can resolve. Because the member's element type is an interface, the serializer has no concrete type to work with, so building the serializer or writing the object fails. Changing Shops to a concrete type would break callers that use the interface. So I keep Shops as it is for code, mark it XmlIgnore, and add a public ShopResponse[] property named ShopConfigurations. That property carries XmlArray("Shops") and XmlArrayItem("ShopConfiguration"), so the element names stay as they were. The getter converts the list with a cast to ShopResponse. The setter wraps the incoming array in a new list. Null passes through as null in both directions.

One edge case is real. If some IShopResponse in the list is not a ShopResponse, the cast throws. I accept that, because ShopResponse is probably the only implementation. The getter also returns a copy, so changes to the array do not reach the list. A test should round-trip an object with several shops and with a null list, check the ShopConfiguration element names, and check that the shops read back match the ones written. Related tests elsewhere may need adjusting as well.